Tapping a league button in the leaderboard window should open that league's first page of players, but the page can be requested from the server twice. When both replies arrive, the list fills with duplicate rows. Opening a league should send exactly one request for that league's page. It should then show the league name, division and minimum rating, with one row per player returned. This needs a regression test so the double load does not come back.

In the user leaderboard view, Refresh sets maxPages from Leagues.TotalLeaguePages() and then calls Reload. Reload calls base.Reload and asks CacheManager.GetUserLeaderboardPage for the current page. On a cache miss it shows the loader, clears the list and starts a request. Nothing there stops a second Reload from starting another request while the first is still in flight. Opening a league probably reaches Reload more than once: once through Refresh and once through paging or activation. Both replies then load their rows into the same list.

I will make Reload itself refuse a cache miss while paginationActive is false. As I read it, that flag is cleared while a page is being fetched, though I still need to check where it is set. I prefer this guard inside Reload over changing the callers, because every path that reloads goes through it. I will also move the maxPages assignment from Refresh into Reload, so any direct Reload still knows the page count. A cache hit must still load straight away, so the guard only covers the branch that fetches.

The test registers a player and stubs game.leaderboard.league with ten rows. It loads the window and its item template, then calls ShowUserLeaderboard(3) and waits for the loader to hide. It checks four things: there is exactly one league request and its page field is "3"; the header reads "Gold Division 1 1,960+"; there are ten item rows; and the last rank is "40". It needs the Windows namespace for SubWindow.